Several locals across the combat and UI scripts have meaningless names such as nextPosition2, v, fd, a1/a2, vect1/vect2 and integer, which make the targeting and status logic harder to read. Rename them to say what they hold, with no change in behaviour.

In frost's Normal_Trigger, the projectile's nextPosition has its height set to zero and is stored as nextPosition2. That flattened point is then used to pick an enemy. The first hero within triggerSize becomes the candidate, and any hero strictly closer than the current candidate replaces it. The name nextPosition2 hides that the point sits on the ground plane, so a reader can't tell why it differs from nextPosition. The same pattern appears in Arms and xiaoming_Attack, and the name should match across all three. I'll call it nextGroundPosition there as well.

This is a pure rename. The comparisons, the <= triggerSize bound and the loop over GameManager.heroDic[enemyTeam] stay exactly as they are. The other renames (LineLook's start/end, go, deathEffect, allExpired, centerX/centerY, moveState) are also only local or parameter names. Because nothing should behave differently, existing behaviour is the test. Targeting should pick the same hero for the same positions, and everything should still compile after each rename is applied consistently within its scope.